The present box does nothing yet. Piglets are never allowed in, entering gives them no spot to go to, leaving does nothing, and the box never lets anyone out. Piglets should be able to climb into a box that is out and open, up to three at a time, each on its own spot inside so they don't overlap. Whenever the box stops being open (leaving, paused or put away), every piglet inside should be let out, so none is left stranded in a box that is going away.

Today every PresentBox method is a stub. IsPossibleToEnter returns false, EnterBox and EnterTarget return a zero vector, and ExitBox is empty. _box_state starts at the enum's first value, NONE. The enum's ENTER value becomes NORMAL, meaning "out and open to piglets", and I make NORMAL the field's default so a placed box is open from the start. The box needs its own record of who is inside. I keep an ArrayList of LittlePig, matching the ArrayList fields LittlePig already uses, and cap it with a constant of three. A pig may enter only if the box is NORMAL, the pig is not already inside and there is room. EnterBox adds the pig at most once and returns its spot.

Spots come from each pig's index in the list: 8 apart along x, centred on the box's local position, and 2 above it. Indices 0, 1 and 2 land at −8, 0 and +8. Because the spot is by order, the remaining pigs shift when one leaves. A pig that is not inside gets index −1, so EnterTarget should only be asked about pigs that are in the box.

In FixedUpdate I lazily find the "collider" child for _collider. When the state is not NORMAL and pigs are inside, I copy the list, clear it, then call pig.ExitBox(this) on each one. The copy matters: the piglet's ExitBox probably calls back into the box's ExitBox, and changing _pigs while looping over it would throw. That callback still needs a look. Tests should pin down the following. A fourth pig is refused. A pig already inside is refused. The three spots are at −8, 0 and +8. Changing the state away from NORMAL empties the box and calls ExitBox on every pig.